CompraDolares (dollar purchases) does not behave like the other accounting documents. Code written against the shared document contracts (the operable, voucher and transaction-association interfaces) cannot accept it, even though it already has matching id, monto, impresa, fecha, titulo, total, saldo, cantidad_lineas and titulo_detalle members. Its change tracker also keys the emission date differently from the other documents, and monto and numero carry no column metadata. CompraDolares should plug into the same generic voucher and transaction handling and persist the same way as Transaccion, Poliza and BoletaSueldo, so that generic code needs no special case for it.

Right now most of the members CompraDolares needs already exist. It has id with the compras_dolares_id_seq sequence, monto, impresa, fecha, titulo, titulo_detalle, saldo (total_debe minus total_haber), cantidad_lineas (a count over lineas_partidas_compras_dolares) and total, which returns monto. But only numero is tied to an interface, through IOperable.numero. Nothing binds the others to IOperable, IPoliza or IAsociableConTransaccion, so anything typed against those interfaces cannot use a dollar purchase. Transaccion, Poliza and BoletaSueldo are being wired up the same way, and I want CompraDolares to match them.

The main work is adding Implements clauses to the existing members. id implements both IOperable.id and IPoliza.id. monto, impresa, saldo, cantidad_lineas and titulo_detalle go to IPoliza. fecha, titulo and total go to IAsociableConTransaccion. I keep each member's logic as it is, including the empty impresa setter, and only declare which contract member it fulfils. The class declaration itself probably also has to list these interfaces. That part of the file still needs a look, and the members have to match the interface signatures exactly, including ReadOnly, or the build will fail.

The second issue is the key used in padmin. The other documents now key the tracker by property name and leave the column name to the Prop attribute: Transaccion and Poliza use padmin("emision") and padmin("rubro"), and BoletaSueldo uses padmin("hasta"). CompraDolares still writes and reads padmin("fecha_emision") even though the property is called fecha. I switch both the fecha setter and the load routine to "fecha" so the write key and the read key stay the same. If only one of them changed, loading would read a key that was never filled. For the same reason monto and numero get Prop attributes ("monto" numeric, "numero" varchar), so the mapping can resolve those property keys to columns. Their setters already write under keys that match their names.

One edge case needs care. The fecha setter also assigns fecha_contable, and the comment near it says something must be set after fecha, never before. I leave the assignment order in the load routine alone, because only the key changes. Other code may read padmin("fecha_emision") directly for this class. That is probably rare, but it still needs a search before I rely on the new key.

A test should load a saved CompraDolares and check that fecha matches the stored fecha_emision column. It should also set fecha, monto and numero, save, and reload to confirm the values round-trip. It should pass the object through IPoliza and IAsociableConTransaccion references and check that id, monto, saldo, cantidad_lineas, titulo and total return the same values as the concrete members.